The stat identifiers that the damage calculation reads from the stat system no longer match the canonical stat names used elsewhere in the game. Examples are AdditionalDamageByBleeding, AnotherDamageRate, ContinousFixedDamage, AdditionalDamageByElectricCore, DamageReductionRatio and AttackManaRecoveryValue. Some are misspelled ("Continous"), and some describe the effect differently from how designers name the stat. The hitmark damage code should look up every stat by its current canonical name so the lookups and log labels line up with the stat data. Damage, critical, reduction and mana-recovery behaviour must not change.

In the hitmark damage class, every bonus or reduction pulls a value from a character's statSystem by a StatNames member. CalculateBleedingDamage reads AdditionalDamageByBleeding from the target. The chain-projectile branch reads AnotherFixedDamage, AnotherDamageRate and AnotherMaxDamageRate, then caps damageRate times anotherCount by the max. The continuous-hit branch does the same with the misspelled Continous* stats and DamageIndex. Core bonuses use AdditionalDamageByElectricCore, AdditionalDamageByIgnitionCore and AdditionalDamageByFrozenCore. The burn flat bonus reads BurnDamage from CharacterManager.playerCharacter. Crit-on-status uses AdditionalCriticalChanceByStateEffect. General reduction goes through DamageReductionRatio, the health-proportional log labels itself with HealthReduceReductionRatio, and mana recovery uses AttackManaRecoveryValue and AttackManaRecoveryDamageValue.

The StatNames set is being renamed to a consistent scheme across the project. The new names follow a few patterns: a Fixed prefix for flat values (FixedSkillAnotherDamage, FixedSkillContinuousDamage, FixedManaRecovery), a Max prefix for caps, and a plain effect name for the core bonuses (ElectricDamage, IgnitionDamage, FrozenDamage). Other call sites move the same way, for example HealPower, the *CooldownReduction stats and GemAcquisition. If this file keeps the old identifiers, it stops compiling once the enum changes. Worse, if some old names survive as separate entries, it silently reads stats that nothing populates and returns zero bonuses.

I'm doing a direct one-to-one rename at each call site rather than adding aliases or a lookup table from old to new names. A mapping layer would keep two vocabularies alive and hide mistakes. The rename keeps every surrounding condition untouched: the value > 0 gates, Mathf.Min capping, FindValue versus FindValueToInt, the unconditional addition of the chain fixed damage even when it is zero or negative, and the use of the player's stats for the burn bonus. The mapping needs care because some names shift meaning in wording only. BurnDamage becomes BurnGradualFixedDamage, which still feeds m_additionalFixedDamage as an int multiplied by DamageIndex. DamageReductionRatio becomes DamageReduction, which is still passed to CalculateReductionDamageValue and summed with the melee, projectile and frozen ratios. I also want the LogString label for the health-proportional reduction to use DamageReductionByHealth, so the logs show the current name.

Edge cases stay where they were. playerCharacter is still dereferenced without a check in the burn step. attacker is still assumed non-null in the core switch. A stat that is missing from the data still yields 0, which disables each bonus through its existing guard. The mana formula rounds (DataHitmark.ManaRecovery + FixedManaRecovery) times ManaRecovery, so a recovery stat of 0 still gives no mana. The real risk is a wrong pairing, such as swapping SkillAnotherDamage with MaxSkillAnotherDamage, which would invert the cap. I'll check each pair against the comments describing rate versus max.

Beyond this file, every other reader of the old names has to move together: buff duration and interval lookups, currency gain, parrying, ammo bonuses, projectile durations, healing and cooldown reductions. The StatNames definition itself and any serialized stat data or tables keyed by name probably need the same update, and I still need to check that. Any of those using the old spelling would break or read zeros.

Tests should pin the numbers rather than the names. With the chain stats at 0.1 rate and a 0.3 max, four chains should give a 0.3 bonus. With a 0.05 continuous rate, index 3 should give 0.15. The electric, ignition and frozen bonuses should reach m_additionalDamageRate when positive. The burn fixed damage should scale with DamageIndex. (10 + 5) * 1.2 should yield 18 mana. Crit-on-status should apply only when the target has status effects. A test that sets each stat through its new name and sees a non-zero effect would catch any stat left unmapped.